The achievement window still reaches its styles through `GUIStyles.get_Backgound()`, `get_Text()`, `get_Label()` and `get_Separators()`, and calls `GUIEffects.TextShadow` as if `GUIEffects` were a type in scope. The rest of the GUI code, such as the league screen and the action screen, now reads styles through `ep` properties like `ep.Backgound` and `ep.Text`. This file is out of step with them and will not build against the current style and effects types. Bring the achievement screen in line, with no change to its layout, sizes, text or behaviour.

This screen builds its window from nested `GUILayout.BeginVertical`/`BeginHorizontal` groups. The same layout appears in two separate drawing methods. The outer panel is 755 by 454, and each achievement card is 344 by 101. Every styled element gets its `GUIStyle` from a call such as `GUIStyles.get_Backgound().GetStyle(扸.嶣)` or `GUIStyles.get_Text().GetStyle(扸.塋)`. The title text is drawn with a shadow through `GUIEffects.TextShadow`. The only imports are `UnityEngine` and `CCNetcodeRuntime`.

The neighbouring screens show where the style access has moved. `GUILeague` uses `ep.Backgound`, `ep.StatsLeague`, `ep.Separators` and `ep.Text` as properties. `GUIAction` uses `ep.Backgound` and `ep.Button`. So the style container is `ep`, and its accessors are properties rather than `get_` methods. `GUIClanList` gains `using GUIEffects = eq;`, which tells me the text-shadow helper lives on `eq`. In this file, then, both `GUIStyles` and `GUIEffects` point at names that are probably no longer resolvable in the form they're written. Neither name comes from either import.

I have two options for the styles. I could add a `GUIStyles = ep` alias and keep the `get_` calls, but that would not work, because the accessors are properties now. I could alias to `ep` and write `GUIStyles.Backgound`, which is close to what `GUIClanList` does with `MenuStyles`. `GUILeague` and `GUIAction` call `ep` directly, though, and direct calls make the binding obvious at each site. I'll write `ep.Backgound`, `ep.Text`, `ep.Label` and `ep.Separators` directly.

`GUIEffects` is used only for the text shadow. Adding `using GUIEffects = eq;` keeps those two call sites readable and matches the clan list file. The property names stay exactly as they are now, including the `Backgound` spelling. Fixing that spelling here would break against `ep`.

The edit is mechanical, but there is a lot of it. It touches both drawing paths: the title bar, the separator, each card's name, level pips, description, completed and level text, reward label, the user-level lock message, and the value/max-value counter. Every `扸` style key stays the same, because I'm only changing how the style sheet is reached, not which style is chosen. The pip logic stays as it is. When `x.get_Complete()` is true and `x.get_Level() == x.get_MaxLevel()`, all pips use `扸.幗`. Otherwise, pips with `i < x.get_Level()` get `扸.幗` and the rest get `扸.幘`. Calls that aren't about styling remain untouched, including `x.get_Ico()`, `UserManager.get_Level()` and `LanguageManager.GetText`. The other screens still calling `GUIStyles.get_*` probably need the same treatment, and I should search the project for leftovers.

For checking, the main test is that this file compiles against `ep` and `eq`. A visual comparison of the achievement window should then show the same panel size, header shadow, separator and card styling as before. Worth covering on purpose: an achievement at max level and complete, where every pip shows the filled style and the completed text appears without a reward. A partly levelled one, which should show a mix of pip styles plus the level text and reward label. And one locked behind a user level higher than `UserManager.get_Level()`, which should show the lock message instead of the progress row.